On the Cards editor page, two things misbehave. First, a card started with "add new" is not change-tracked, so switching to another card never asks to confirm discarding unsaved edits. Second, the page subscribes to the application-reload event again every time its parameters are set and never unsubscribes, so handlers pile up and outlive the page. Both should be fixed.

Today, in the parameter-setting path, CardsPage adds OnApplicationReload to appState.OnApplicationReload every time it runs, and nothing ever removes it. The handler is empty, so behaviour is harmless for now. Still, each navigation between cards adds one more delegate, and the appState reference keeps a disposed page alive. I'll remove the handler right before adding it, so only one subscription ever exists no matter how often parameters are set. Then I'll make the page IDisposable and unsubscribe in Dispose. Removing a delegate that isn't attached is a no-op, so the first pass is fine. I could move the subscription to OnInitialized instead, but the existing code loads the solution in this same block, and a remove-then-add keeps the change local.

AddNew currently only sets EditingCard to a new card, and its comment admits the card has no tracker. I'll create a fresh ChangeTracker, assign it to the page's tracker field, and call EditingCard.AttachTracker(tracker, true), so HasChanges reflects only the new card. I should still check what the true argument means to AttachTracker and whether SelectCard reads tracker the same way. Tests should check that repeated parameter sets leave a single subscription, that disposal clears it, and that editing a newly added card then switching triggers the confirmation.